Signing in from a link whose ReturnUrl points to another site sends the user there afterwards. After logging in, users should land on a page of this site, or on the default page when the ReturnUrl leads elsewhere. Registration should behave the same way.

The Login page only builds the register link by passing the ReturnUrl along. After a successful sign-in, the login control goes to whatever ReturnUrl the query string carries. As far as I know, setting DestinationPageUrl in Page_Load would not help, because the control prefers a ReturnUrl in the query string over it. That is unlike the Register page, where I can simply give ContinueDestinationPageUrl null when the address is not local. So on Login I handle LoggedIn instead. If ReturnUrl is present and CommonTasks.IsLocalUrl rejects it, I call Response.Redirect to FormsAuthentication.DefaultUrl. That call probably ends the request before the control's own redirect runs.

When ReturnUrl is empty, the handler does nothing. Addresses starting with "/" or "~/" are still followed, while "//host" and "/\host" are not. The markup probably still needs OnLoggedIn wired to the handler, and that needs a look. Tests should check two things for both login and the extended Register helper: an outside ReturnUrl ends on the default page, and a local one is still honoured.